When the Mollie account form is opened or its locked state changes, validation is not re-run, so error markers and the OK button can stay stale until the user edits a field. The secure vault admin notice also sits in the wrong layout column, out of line with the other options.

Validation on MollieAccountForm seems to run only when a field changes. Two places change the form's state without re-validating. One is a property setter that recalculates the lock state and sets _locked to false in one branch. The other is the routine that ends by forcing StoreCredentialsInTresor to true, probably the code that fills the form from an account. After either, the displayed validation can disagree with the data. For example, fields that become editable or locked are not re-checked. The simplest fix is to call ValidateAll() at the end of both, after all state has been set. I call it unconditionally rather than only in the unlock branch, because locking can change what is valid too. Calling it twice at load is harmless, since ValidateAll() just re-evaluates.

Separately, lblSecureVaultAdmin is added to tlpCommon at column 3 of row 6. cbSandbox and cbIgnorePayPalTransactions live in column 2, so the label should go in column 2 to line up with them. A test should load an account into the form, toggle the lock, and check that the validation state matches without any user edits.